Two trap tests in TrapTests, the Castle Trap test and the Fire/marsh test, each repeat the same setup word for word. They place a trap ahead of the player, walk the player into it until hit, stop, and keep the HP from before the hit. The setup should live in one place, so each test reads as what it checks and adding more trap tests stays cheap. Test behaviour must not change.

Right now TheCastleTrapDropsItsWeightOnWhoWalksUnderIt and FireBurnsItsLightSlowsEyeBitersAndMarshPuddlesSlowWhoWadesIn open with the same six steps, differing only in the prefab's world and name. Each places Prefab(world, name) at 64, -32 and puts the player at At(32, -32). It records Player.hp, pushes the Horizontal axis to 1, and asserts StepUntil sees hp drop within 30 steps. Then it zeroes the axis. I'll pull this into a private helper on the test class. It takes the world index and prefab name and returns the recorded starting HP, since both tests compare against it afterwards (hp - 3 and hp - 1).

The StepUntil assertion stays inside the helper. A trap that never hurts the player still fails the test at that point, not later with a confusing HP mismatch. The axis reset also stays in the helper, so the Fire test's following Game.Step(10) and its position check run with the player no longer pushing right, exactly as before. I'm not adding an xunit Theory: the assertions after the walk differ between the tests. No other files need touching, and the existing assertions are what pin the behaviour down.